When the break conditions page of the offline-mode config dialog opens, the condition tree does not reliably come up expanded, and its checkboxes may not show which conditions are enabled. The tree should open expanded, with enabled conditions checked and disabled ones unchecked, so users see the real state at a glance.

The dialog embeds a BreakConditionConfigView whose mTreeListConditionTree holds the proxy's break conditions. A root node and its children come from mProxy.GetBreakConditions(), and each BreakCondition018 carries an IsEnabled flag. What the user should see is the root "Break conditions" expanded, each node checked when enabled, and a node added with IsEnabled = false left unchecked. I can't yet say why this fails today. Probably the view fills the tree without pushing each condition's IsEnabled into the node check state, or it never expands the nodes after loading. That needs a look at how the view builds its nodes. I'd rather set check state and expansion from the model at load time than patch nodes later in event handlers. The search condition tree in the trace view probably needs the same treatment.

The test adds a disabled "Signal Gear = 0" under the existing root. It opens the dialog without accepting and walks the nodes in order with NodesIterator. Order matters. It pins the full list: the root checked and expanded, "Signal Speed > 100" checked, and "Signal Gear = 0" with neither mark. The expanded mark only counts on nodes that have children.